The build UI's controls no longer compile cleanly against the current forms and core types. The connection-setup control, like several sibling controls, refers to the application's main form and to a database project type in ways that are now ambiguous or stale. The connection control checks a project type value that no longer matches the single database-building project type. These controls need to compile again and behave as before: the database connection screen should still limit itself to choosing a server when the project builds a database, and the chosen connection should still be stored on the current project.

This control reaches the application's main form through `MainForm.Instance` in several places. It uses it to expose `Project` and `Catalog`, to build the `CurrentSession` and `SqlConnection` from `axConnectToDB`, to store `PackDatabaseName` parsed from the "create database" script text, and to clone the connection into `Project.Options.DatabaseConnection`. It also tests `ProjectType.CreateDatabase` to decide whether to set `axConnectToDB.IsServerOnly`. The sibling controls import both `SelsaRen.Build.UI.Forms` and `SelsaRen.Common.UI.Forms`, so the bare `MainForm` name is probably ambiguous now. The enum member checked here, and `ProjectType.Database` in another control, no longer match the project type that means "build a database".

Because we are inside `SelsaRen.Build.UI.Controls`, writing `Forms.MainForm` resolves through the parent namespace to `SelsaRen.Build.UI.Forms`. That pins the right form without a file-level alias or a full `global::` path at every use. I use a `using` alias only where a whole type name clashes, as with `CheckBox`, which the other controls alias to the user-security-setup version. For the enum, I point the connection control at `ProjectType.BuildDatabase`. That keeps the server-only behaviour tied to database-building projects and not to some other type.

The same qualification and enum update have to go into every control that touches `MainForm` or the old enum members. Unused imports that feed the ambiguity can probably be dropped, but each one still needs a look. A test should check three things. With a project of the database-building type, the connection control sets `IsServerOnly`, and with other types it does not. Applying the connection puts a session and connection on the Build UI main form and clones the settings into the project options. Parsing a "create database [name]" script stores the trimmed name without brackets.